The header comments on the private helpers `_solnotraToDateTime` and `_solnotraToDate` in `solnotraDate` say the return value comes from `DateTime.Parse()`. That misleads anyone reading or maintaining the date conversions about how the fixed-format Solnotra strings are read. The comments should name the parsing call that is actually used.

The two helpers convert Solnotra-format strings, YYYYMMDDHHMMSS or YYYYMMDD, into display strings, DD/MM/YYYY HH:MM:SS or DD/MM/YYYY. Their summary comments claim the result is `DateTime.Parse().ToString()` and `DateTime.Parse().ToShortDateString()`. The bodies probably parse against an explicit pattern, given the fixed input layout. I should confirm in the method bodies that `ParseExact` is really the call before I change the wording. The distinction matters to a reader: `Parse` is culture-sensitive and lenient, while `ParseExact` demands the exact layout. That affects what someone expects when the input is malformed, which is also the case where the existing "[solnotraDate] SolnotraToDateTime() > Date incorrecte" exception is thrown.

I'm only correcting the two comments, replacing `Parse()` with `ParseExact()` and leaving the format descriptions and the rest of each line untouched. The code behaves the same, so no test changes. Other comments in the file that mention `Parse` still need a look for the same mismatch.